The AdMob banner code has leftover clutter. RequestBanner declares a hardcoded test ad unit id that is never used, because the banner is built from bannerId. The re-initialization path sizes its banner differently from RequestBanner. The banner code should have no dead variable, and both paths should ask for the same standard banner size.

RequestBanner sets a local adUnitId to a sample test id, then builds the BannerView from bannerId with AdSize.Banner at AdPosition.Top. That local is dead. It also misleads, since a reader could think the test id is what gets requested. The initialize path destroys any existing bannerView and rebuilds it with new AdSize(320,50). That is the same dimensions as AdSize.Banner, but it is spelled differently. I'll drop the unused local rather than wire it in, because bannerId is clearly the intended source. I'll switch the rebuild to AdSize.Banner so both paths match and use the named constant.

The requested size stays 320x50, so I don't expect any visible change. Still, I should check on a device that the banner loads and sits at the top after re-initialization. I'm doing the same cleanup in the LogOut failure handler, where errorLabel is assigned and never read. No test targets this directly. A quick run checking that the banner appears and errors still log is enough.